The number check does not flag a number like "10,0000", where the digit group after a thousands separator is longer than it should be. It should report this as a missing thousands separator. It must still accept "1,000" when a right-to-left or left-to-right mark follows it, as can happen at the end of a word in a character style.

The missing-separator test now fires only when a thousands separator is defined, `thousandsAscentCounter == -1`, `decimalIndex == -1`, the stretch from `startCurrentNumber` to the end of the word is longer than 3, and there is no trailing separator. The counter check probably means "no separator seen yet", so once a separator has appeared, an overlong final group is never reported. I'll drop that counter condition and let the length test decide. That relies on `startCurrentNumber` marking the start of the current group after each separator, which I should confirm.

Once the length test governs alone, a word like "1,000" followed by U+200F counts four characters in its last group and would be falsely flagged. So before measuring I'll trim trailing U+200F and U+200E, since these direction marks are not digits. The decimal and trailing-separator exclusions stay as they are. The test should expect a report for "10,0000" and none for a "\w 1,000\u200F\w*" word in the same text.